Two copies of the same lock-guarded snapshot of Application.OpenForms exist in the test code. One waits for GDoorBack shows and the other, in a test, waits for a GBalloon to show the sent message. The snapshot logic should live in one place and be reusable for any form type. That way tests stop repeating the locking rule and cannot get it wrong.

Right now the test support has a private Doors() that locks Application.OpenForms and copies out the GDoorBack forms. EndShows uses it. In the test that clicks m_hToolStripMenuItemRef, the SpinUntil lambda repeats the same pattern by hand for GBalloon. It locks OpenForms, copies into an array, and only then invokes GetBody on each balloon, with a comment explaining why. Both copies exist because forms are added and removed under that lock from every thread. The rule is that the forms are asked anything only after the copy is taken, never while the lock is held.

I'll make the helper generic and public as Shown<T>() and move the rule into its doc comment. EndShows can call Shown<GDoorBack>() everywhere and the balloon wait can collapse to a single expression over Shown<GBalloon>(). I prefer this to adding a second type-specific helper like Doors(), because more form types probably get polled later. The Invoke to the balloon's thread must stay outside the lock. Shown<T> returns the array before any Invoke happens, so that is preserved. While in the file, I'll shorten the fully qualified ThreadExceptionEventHandler, which assumes System.Threading is imported. The existing tests should keep passing unchanged.